The TelmeZo view model code still refers to shopping-list, configuration-event, interface and web types from the shared TotalPlatformCommon library. That code is moving out of the shared layer, so the app has to stop depending on those shared namespaces. The shared library should keep only platform-neutral contracts, and the app should keep building.

This view model file, in the TelmeZo.ViewModels namespace, imports four shared namespaces: ConfigurationEvents, Shared.Interfaces, ViewModels.ShoppingListViewModels and Shared.Web. In the related files, the shopping-list models and view models now resolve from TelmeZo namespaces, and the shared library gains view-model interfaces and a navigation provider instead. Once those shared namespaces are emptied or gone, the stale usings either break the build or keep pulling in a dependency we are trying to cut. This file probably uses nothing from them, so I am only removing the imports, not adding TelmeZo replacements.

I still need to confirm that no type in the file resolves only through one of those four namespaces, for example a configuration event or a web helper. If one does, it needs a TelmeZo-side import. The other using lines, including NGraphics and System.Net.Http, stay as they are. A clean compile of the app project is the real test, with no behaviour change expected.